Deactivating the Application feature a second time fails. By then the EasyPages list is already gone, and the deactivation code throws when it looks the list up. Deactivation should be idempotent. A repeated deactivate should finish cleanly and leave no configuration and no EasyPages list.

In DeleteEasyPagesLibrary the list is fetched with the web.Lists["EasyPages"] indexer, and a null check follows. The indexer throws when the list is missing rather than returning null, so that check never does anything. A second deactivation therefore blows up before it gets to DeleteSPWebApplicationConfiguration. TryGetList returns null for a missing list, which makes the existing null check meaningful, so I'll switch to it. I won't wrap the indexer in a try/catch, because TryGetList says what's meant and doesn't swallow unrelated errors. In the elevated deactivation delegate, the web comes from properties.Feature.Parent with no guard. I'll return early when Feature is null or its parent isn't an SPWeb. That way nothing gets dereferenced, and we don't call the cleanup helpers with nothing to clean.

I should probably check whether DeleteSPWebApplicationConfiguration tolerates configuration that is already missing. The test host's output suggests it does, but I haven't confirmed that. The test should activate, deactivate, and deactivate again. It should assert that both deactivation lines report "no configuration, no EasyPages list" and that no exception escapes.